When a user taps the banner and the advertiser's page opens, the control pins the screen rotation, disposes the ad source and shows a progress spinner. Nothing undoes this. After the page is closed, the rotation lock stays, the spinner stays up behind the banner, and no new ads are fetched. The control also has nothing in place to show an incoming ad or ad error. After a click-through, the app should get back its own rotation preference, and the banner should start rotating ads again. Incoming ads, and errors when ShowErrors is on, should be displayed.

Today showClickThruAd fixes DisplayInformation.AutoRotationPreferences to the window's current shape. A window taller than wide gives Portrait. A square window gives Landscape, because the test is strictly greater-than. The method then disposes torbeNix and sets progressSpinner visible, and its own comment admits nothing hides the spinner again. adViewer_WebViewButtonCloseTap only sets popup.IsOpen to false. So once the advertiser's page is dismissed, the rotation preference is lost, the banner is stuck behind a spinner, and no further ad is requested. There is also no handler in this control that turns a NewAdAvailable from torbeNix into something on screen.

The first gap is that nobody remembers the preference that was in force before the lock. I'll save it just before the Portrait/Landscape assignment, in a static on App (App.OldAutoRotationPreferences). That way the restore point does not depend on which control instance is alive, and the sibling banner controls that share this pattern can use the same slot. App needs that static property. The same save goes into each sibling control that pins rotation.

Next I need a handler for popup.Closed. I'm hooking Closed rather than putting the cleanup in the close-button handler, because the popup can close by other routes too. The handler goes through CoreApplication.MainView.CoreWindow.Dispatcher so the UI work runs on the UI thread. It does several things: restores the saved preference, unhooks WebViewButtonCloseTap and Closed, sets IsOpen to false, closes adViewer, and nulls both popup and adViewer so nothing stays attached. After a pause of 25000 ms, it calls torbeNix.GetAd(). During that pause the banner keeps whatever it had, so the user is not hit with a new ad the instant they return. Nulling popup goes against the comment in the close-button handler that says the Popup instance is kept for the next click-through. I still need to check that the code opening the popup creates a new one and subscribes Closed when popup is null. The comment above torbeNix.Dispose() says torbeNix is only used again by StartAds or a property setter. I also have to check whether GetAd works on that disposed instance or whether the source must be rebuilt first.

Then comes torbeNix_NewAdAvailable, which runs on the UI thread because TorbeNix raises it through the dispatcher. Errors arrive here too, because the control does not subscribe GetAdError. When Status is "error", it raises AdError with the code and description. Only when ShowErrors is set does it swap to the text panel with the error text and the control's Background. Otherwise it collapses every surface, including the spinner, and shows the one that fits AdType. "IMG" loads a BitmapImage and records pixel height and width on ImageOpened. "TXT" fills textBlockText. Anything else goes to webView.NavigateToString(MediaData) with rectangleForGestures over it for taps. After that it applies BannerBackground and records adClickThruUri and contentType, so the next tap opens the right page. It increments adCounter, calls showAd, and re-raises NewAdAvailable. The whole body runs under showAdLock and inside a try that logs through ErrorLog.PutError rather than crashing the host app. The new handlers need the Tasks and Imaging usings. I also need to check that the handler is actually subscribed wherever torbeNix is created.

Some edge cases to keep in mind. An error during the display path must not leave the spinner up forever, though the error branch as written does not hide it. The popup can close before a second click-through. Image dimensions are only set after the image opens, so anything sizing off imageHeight and imageWidth before then sees old values.

Tests should pin down a few things. After a click-through and close, AutoRotationPreferences equals what it was before the tap, for tall, wide and square windows. The popup's handlers are detached. A later NewAdAvailable hides the spinner and shows exactly one surface for each of IMG, TXT and other types. An error raises AdError, and it changes the display only when ShowErrors is true.